The error-text loader and the active-indicator code in the alarm template use local names that mislead readers. One constant is called a minimum column count while it holds the index of the last required column. A blink-code value is held in a vaguely named temporary. I want names that say what the values are, so the parsing and colour logic read correctly, with no change in behaviour.

In readErrorText the constant minNumberOfColumns is 7. Its own comment says each line needs at least 8 columns (0..7), and the loop that checks allRow runs from 0 up to and including it. So the value is an index, not a count, and anyone who reads the name as a count could "fix" the loop to strict less-than and skip column 7. I'd rather rename it to lastColumnIndex than change it to 8 and adjust the comparison. A rename leaves the bounds exactly as they are, and the comment already matches it. In the indicator update, tempError holds errorBlink[MyIndicator], and the code checks it against 27 and 54 to choose Lime or Yellow. Calling it blinkCode says what it is.

Both are locals, so nothing outside these methods has to change. The same kind of clarity rename is going through the navigation handlers, the alarm configuration reply handling and the dashboard observers. No test is needed beyond confirming that the build passes and that error-text loading and the LED colours behave as before.